Switching a device into PID control mode is not covered as an ordinary device command, so it is unclear whether it actually sends anything to the hardware. The swivel check's set phase also never switches to PID control. The switch should go out as a real command and be tested like the other setters.

Right now the test handles SetPIDControlMode separately from the other setters. It runs the call through s.Run with TaskMode_PIDControlMode and then only checks that the stub's OpMode becomes OperationMode_Level. That proves a side effect on the stub. It does not prove that a command code or payload reached the device. The other setters, such as the encoder offset calls, sit in a table. For each one the table checks the task mode, the code recorded at the next position in Codes(), and the last payload for that code. Since the PID switch should now behave like a plain command, the right move is to add it to that table rather than keep a special case. I am also dropping the Level assertion, because it is no longer the behaviour I want to pin down.

The table entry should expect code 0x0E with a four-byte zero payload. Note that this payload is zero even though the call passes 1f, so the test fixes that the argument is not encoded into the bytes. I still need to look at how the device method builds the payload to confirm this is intended. Alongside this, the swivel check's OP_Set phase should call the switch to PID control and store its result in error before moving on to OP_Exit.